The language picked for a sheet ID still uses the old long member names of SpotPartsTreeLanguage (Japanese, Chinese, English). The enum in ValleLia.Tools now uses JP, CN and EN. The Databases code needs to resolve to that type and build again, with the same choice of language as before.

The method maps a sheet ID to a tree language. An empty or null ID gives Japanese. A default-language flag takes its own path. An ID starting with "CN-" gives Chinese, one not starting with "EN-" gives Japanese, and anything left gives English. It refers to SpotPartsTreeLanguage.Japanese, Chinese and English. The type it should use lives in ValleLia.Tools and has members JP, CN and EN, so these references no longer match. The plain name may also resolve to something else inside ValleLia.Databases, or be ambiguous there. To make it exact I'll add a using alias pointing at ValleLia.Tools.SpotPartsTreeLanguage, the same way other files in this namespace now alias Point, Rectangle and ShadingSettings. Then I'll swap each member name for its short form.

The branch order and the prefix checks stay exactly as they are. Other Databases code, such as GetPartsJointGroups and the GetPathList calls, needs the same renames. Some files may also still need the alias added. A test should feed in null, empty, "CN-…", "EN-…" and other IDs, with the default flag off, and check that the results are JP, CN, EN and JP.